Each sortie test class (interaction, shooting, drone and likely others) builds its own "game as EnterGame leaves it" setup, its own one-frame key press, its own reflective trigger send and its own reach into the object pool's in-use set. The copies have drifted: they close different sets of windows, and only some grow the bag, scope or order menu, so a test passes or fails depending on which class it sits in. I want one shared, complete in-play setup and shared helpers that every sortie test uses, so the tests start from the same state and stay short.

Today InteractTests carries a private WindowsClosed that hides the menu, grows NPCControl and eight windows by calling their check methods, then hides each one's child 0 panel and asserts GameManager.CheckWindowOpen is false. Its InSortie calls StartSortie(1, true), then WindowsClosed, grows BattleMessage for the ammo and quick bar, runs the caller's camp step and WorldFrames, and adds a CapsuleCollider2D to the player. The class also has a reflective Send for trigger messages, a generic InUse<T> over ObjectPoolManager's private _inUseObjects, and a Press helper. ShootingTests has its own, larger version of the same ritual, with Hide and Touch helpers, the bag, scope, EX message, crisis system, OverShowControl and a hidden-Text OrderControl. DroneTests has yet another version, with a Closed<T> and a Key that holds the key for a number of frames.

The interaction test even has to switch off the order menu's Text by hand before pressing ZCOM, because its setup never built that menu the way the shooting setup does. I would rather have one WindowsClosed in SceneTest that is the union: the menu hidden, Hud grown, NPCControl checked, the plain windows hidden through child 0, TalkSystem closed, ScopeControl and EXMessageControl closed, CrisSystem grown, the bag's cells each given a MouseTouch before it closes, and an OrderControl with a disabled Text. Then a single sortie entry point (InPlay, taking the stage and the camp step and returning the CurrentDataHub) does the start, the windows, the camp action and the world frames. InteractTests' InSortie becomes a one-liner that adds the collider to nowChara.

I considered keeping each class's setup and adding only the missing windows to each, but that just moves the drift around. Superset setup costs little, since the extra windows are closed and CheckWindowOpen still has to come out false. Whatever the shooting setup did beyond the windows, such as taking away the Player bodies Populate leaves in the pool and turning battle on, needs a decision about whether it belongs in the shared path. I should check that the interaction tests still hold if they run with those extra steps.

The shared helpers need care at the edges. Key presses for one frame, releases, then runs an optional number of extra frames, defaulting to none. That matches InteractTests' Press and its use-key sequence, but not DroneTests' Key, which held the key across frames and then ran one more, so the drone steering test needs a look when it switches over. Send should accept any Component and fall back to its Collider2D. It should also unwrap TargetInvocationException with ExceptionDispatchInfo so a failure inside OnTriggerStay2D surfaces as the real exception. InUse should return the raw HashSet. Drops still asks for InUse<DropItem>(), so the typed form that filters by component must live in the base as well.

With these helpers in place, InteractTests loses its System.Reflection import, its private WindowsClosed, Send, InUse<T> and Press, and the manual disabling of the OrderControl message. Use calls Key on the FIN code, and the pet order sequence calls Key on ZCOM and then Alpha4. ShootingTests and DroneTests drop their copies the same way.

For tests, the existing ones are the check: the door and chest interactions through Use must still raise no GameManager.Update error, NPC Interplay must leave the drop count unchanged, and ZCOM then 4 must still set the pet's actionMode to 3. The shared setup's own assertion on CheckWindowOpen should run in every sortie test.